In the decimal game, the check that decides whether a player can still play reads the wrong cards. When it looks for hand cards that could be laid onto a card already judged playable, it compares them against the tops of the stacks instead of against those playable cards. As a result, cards that are playable through a chain of moves are missed, or counted for the wrong reason, and the game can end too early or too late. The search should count chained cards correctly.

The search in the decimals rules runs in passes. It collects hand cards that fit a descending or ascending stack into playableDownCard and playableUpCard. Then, for each hand card, it loops i from 0 to the count of those lists and asks whether the card sits one step away. A step here is 1, 0.1, 0.2 or 0.3, added for the down list and subtracted for the up list. The trouble is that inside the loop it reads ListOrderedStacks.getStack(i).Peek(). That uses the index of a found card as a stack index. So a card is checked against whatever stack happens to share that number, not against the card it could be laid on. Once the lists hold more cards than there are stacks, getStack(i) probably goes out of range. Before that, it just gives the wrong answer.

The intent is that a hand card also counts when it is one step from a card already found, because once that card is laid, this one can follow it. So I compare against playableDownCard[i].Value and playableUpCard[i].Value. I keep the same four step offsets and the same directions, adding for the down list and subtracting for the up list. Re-reading the stack tops would miss the point, since the stack tops are already covered by the first pass. The fraction rules have the same index mix-up in their multiple check, and they need the same fix there: compare against the found card, not the stack top. I'll update the comment in the decimals loop to say what the loop really checks.

A test should build a decimal-game hand where one card can only be reached through another hand card. For example, one card fits a stack top, and a second card is 0.1 past it but fits no stack top. The test should check that the end-of-game detection counts both cards and does not declare the game over.